Several folding methods have names that say something other than what they do. A method named like a yes/no check actually folds, a toggle only ever expands, and a flag called probe-only does not probe. Rename them so that callers and the command wiring read correctly.

FoldingState.CanFoldAt reads like a side-effect-free query, but it calls ToggleFold with the flag set to true. CodeEditor2.FoldAtCaret relies on that: when it returns true, it recalculates layout and redraws. So it probably creates the fold. Inside ToggleFold, the flag named probeOnly only makes the method return false when the line is already in folds. It stops an unfold; it does not turn the call into a probe. Naming it foldOnly describes it exactly. Likewise, CodeEditor2.ToggleFoldAtCaret only calls folding.RemoveFoldsOnLine and is bound to the "Expand a fold" command, so it never toggles.

I am renaming the flag, CanFoldAt to FoldAt, and ToggleFoldAtCaret to UnfoldAtCaret, and leaving behaviour alone. I am not adding a real read-only probe, because no caller needs one. Every call site has to follow the renames: FoldAtCaret, the loop in CodeEditor2 that calls FoldAt on a found line, and the command delegate in DefaultCommands. I should also search for other references, such as keymaps or scripts. A test should confirm that FoldAt returns false on an already-folded line and leaves that fold in place, and that UnfoldAtCaret removes the fold.